The manifest template base class no longer lines up with the domain enums. It builds the "All {0}" filter node and the basic email export with values the filter and email-export types probably no longer define. Templates should again create the all-items filter node as a plain filter and address the default email export to the recipient's "To" field.

`AddAllItemsFilter` currently builds its `FilterTreeNode` with `Domain.Filter.Filter.FilterType.EntityFilter`, id 0 and parent 0. The basic `ExportEmailApp` gets `EmailAddressTypeEnum.NormalEmail`. My working assumption is that the domain side now names these values `FilterType.Filter` and `EmailAddressTypeEnum.To_`, so the old references no longer match. I can't say why the email value carries a trailing underscore. I'm following the enum as it stands rather than adding aliases or casting integers, because a cast would quietly tie the template to enum ordinals.

The fix is just a swap of the two enum members. Everything else around them stays put: the node name from `LangResource.All0`, `ParentId = 0`, the export name and description, and `MailToTypeEnum.Normal`. Other callers of the old member names still need a look across the project. A test should pin down two things. First, that the all-items node is typed as `Filter` with id 0 and parent 0. Second, that the default email export comes out with address type `To_` and mail-to type `Normal`.